The goods/shop side of the game has no store to work with. The Hive-backed store can only record whether it was set up and buy what the server has prepared. It cannot list the market's products and their prices, look one product up by its ID, or send purchases the store holds as paid but not yet given back to the server. Setting up Hive should also hand this store to the goods manager. That way the shop can show real prices, buy through the same path, and recover unfinished purchases without depending on Hive directly.

Right now `HiveIAP` is a small holder. It has an `isInitialized` flag with its setter and getter, plus the purchase logic that goes through the server (`PurchaseServer`). `HiveManager.Initialize` calls Hive's `IAP.initialize` itself, converts the answer with `ToResult`, and passes it on. Nothing gives the goods manager a store object. Product prices and restored purchases are not reachable through anything the shop could call.

The goods manager probably expects a `Garlania.IAP.IIAP` through `InitIAP`. That needs a look to confirm, along with the exact delegate shapes `OnInitialize`, `OnGetProducts`, `OnPurchase` and `OnRemain`. I want `HiveIAP` itself to implement that interface. The other route the code suggests is having the goods manager call Hive's static `IAP` functions directly. I rejected it because it would tie the shop to Hive, and the interface already exists to keep it apart. `Initialize` wraps `IAP.initialize`. `Purchase` reuses `PurchaseServer`, so there is still only one buying path. `HiveManager.Initialize` then gives `iap` to the goods manager first and initializes through it, so the result it passes on is already a `Garlania.Result`.

`ProductInfo` must answer right away, but Hive's product query is asynchronous. So `GetProducts` keeps the last successful list, converted field by field (gamePid, currency, price, displayPrice). `ProductInfo` then searches that cached list. If a query fails, the previous list stays and is still handed to the callback. An unknown PID gives null from `Find`, and callers need to handle that. For `Remain`, on success each restored receipt's `gamePid` goes back to the server through the existing `OnSend_R_Verify` message for the current user, so the server can finish the purchase. Every callback may be null. For `Purchase`, I only wrap the delegate in an `Action<Garlania.Result>` when it is not null.

`ToResult` and `IsSuccess` are presumably static helpers on `HiveManager` that the nested class can use. That is worth checking. The order in `Initialize` also matters: the goods manager gets the store before setup finishes. It should probably not query products until the init callback reports success. I'll check how `InitIAP` uses it.

A test should pin down a few things. After `HiveManager.Initialize`, the goods manager holds this store. After a successful product query, `ProductInfo` returns the matching price data. A failed query does not clear earlier products. A lookup for an unknown ID returns null. Null callbacks must not throw in any method.